In MotionLimits, the local function Junction keeps its running maximum in a variable misspelled as "raio". The typo makes the junction acceleration-ratio logic harder to read and search. Rename it to a correctly spelled name, with no change in behaviour.

Junction computes, for a junction index, an averaged time step from the neighbouring dt entries. For each axis it takes the absolute velocity change across the junction divided by that time step, divides it by lim[axis], and keeps the largest value. The holder starts at negative infinity and is replaced when a new value is larger or is NaN, so a NaN propagates as the result. The holder's name is misspelled as "raio", which hides the fact that it is a ratio against the axis limit. I will rename it to "ratio" at every use inside the local function.

Nothing else needs to change. The variable is local to Junction, so no callers see the name. The comparison, the NaN handling and the return value all stay the same. The return statement is indented with a tab while its neighbours use spaces; I will leave that as it is. Because behaviour does not change, a test needs only to confirm that it builds and that any existing junction-limit results stay the same.